New fighters get their fighting style saved under names that don't match the style names the game uses. The moves screen therefore may not open on the fighter's own style. Browsing to a locked style also replaces the saved style with one the player doesn't own. Saved styles should always name a real, owned style.

CreateNewPlayer writes the style as mixed-case text such as "Boxing" or "Muay Thai", and misspells one as "Capoirea". The Fighting_Styles components report upper-case names like "BOXING" and "KARATE". Anything comparing the saved tag against FightingStyle probably misses, so the moves screen can't land on the fighter's style. I'll save the upper-case names in both the random path and the dummy-fighter path, and correct the spelling to "CAPOEIRA". A case-insensitive compare at read time would hide the mismatch but leave bad data on disk. Existing save files may still hold the old spellings, which is worth a look.

GroundMoves saves whichever style is on screen each time the player pages through styles, including locked ones. I'll only save when that style's Unlocked is true, in both paging branches.

The tests should pin three things. First, the first-run saved style is one of the FightingStyle values from Resources "Styles". Second, the moves screen opens showing "BOXING" without paging to it. Third, after paging to locked KARATE, the saved tag still reads "BRAWLING", the last owned style.